The UV reference-figure class in com.renvonix.dcm is hard to read because it is full of casts that do nothing: upcasts to object, casts of this to the callback interface, and casts of the callback wrapper's result to the DCMUTILSLib interface before it goes to the solver. Please clean these up here, as is being done in the other solver-facing classes, so the calls read plainly. Nothing should behave differently. Equality, fixing and unfixing, the frustum failure message, cloning and ToString must all work as they do today.

Right now isEqual calls Equals((object)other). The fix path and the unfix path both wrap this with ApplicationGeometryUVCallback.newInstance, casting this to IApplicationGeometryUVCallback on the way in and the result to DCMUTILSLib.IApplicationGeometryUV on the way out, before passing it to context.getSystem().fix. frustumFailure appends (object)exception to a StringBuffer. MemberwiseClone and ToString pass (object)this to ObjectImpl.clone and jloToString. Every one of these casts repeats a conversion the compiler already makes implicitly. They make the solver calls long and hide the ordering comments around addReference and removeReference. Those comments and that ordering stay exactly as they are.

The plan is to drop the casts and change nothing else. I am not adding helpers or changing any signatures. A cast can only be dropped safely if overload resolution still picks the same member without it, so that is what I need to check. For newInstance(this) to compile, the class has to implement IApplicationGeometryUVCallback, and newInstance has to return something the fix parameter accepts. The sibling files make the same assumption. Where a value's static type does not implement the callback interface, as with a geometry fetched from a holder, the (object) hop still probably has to stay. The riskier cases are Equals(other) and append(exception). If there is an Equals overload that takes IReferenceFigureUV, or a StringBuffer.append overload more specific than object that accepts an exception, the call would bind differently. With Equals that could even mean recursing into isEqual. I still need to look at the available overloads before trusting these two.

Tests should pin the behavior down. isEqual should give the same result for the same instance, for an equal figure and for a different figure. fix followed by unfix should each reach the system's fix once and leave the reference count balanced. The frustum failure output should still be "Frustum Failure: " followed by the exception's text. ToString and MemberwiseClone should produce the same results as before.